Several places in the VPS internals hard-code tuning values as bare numbers: the default step count of the voltage and amperage lists, the 0.001 s sequence-end step duration used when bounding source delay, the 167 s source-delay maximum outside standalone mode, and similar literals elsewhere (plot thickness, readback digits, pulse times, the conduction threshold minimum, the chart limit). The same meaning is repeated in scattered literals that can drift apart. These values should each be defined once and referred to by name, with no change in behaviour.

In this file, GetDefaultValuesForVoltageList and GetDefaultValuesForAmperageList each allocate `new double[3]`. The source-delay range logic, when the end behavior is SequenceEndBehavior.DisableOutput, caps the shortest step at 0.001 through Math.Min. The maximum-update helper falls back to 167 whenever isStandaloneMode is false. None of these numbers has a name, so a reader has to work out that 0.001 means the length of the sequence-end step and 167 is the debug-mode source-delay ceiling. The comments help, but they can fall out of date on their own. The same pattern shows up across the other files, in places like Convert.ToInt32(3) for plot thickness, precision 6 and 8 for readbacks, 0.05 for the pulse on and off times, 0 for the conduction on-threshold minimum, and a literal 3 in CanTogglePlotVisibilityForMeasurement even though MaxCharts already exists.

I plan to use the shared Constants class (SequenceEndStepDuration, MaximumValueForSourceDelayInDebugModeInSeconds, and similar names) for values that other files use too, such as the on-threshold minimum. The list length gets a local DefaultStepCount in this class, and the chart check uses the MaxCharts that is already there. Each value has to stay exactly what it was: 3, 0.001, 167 and so on. The list comments that say the defaults are 1, 2, 3 volts and 0.001, 0.002, 0.003 amps assume three steps, so DefaultStepCount needs to be 3. The comment above MaxCharts that mentions the literal 3 also needs updating.

Behaviour should not change at all. Tests should check that both default lists still have three entries with the same values, that the source-delay maximum is still 167 when not in standalone mode, and that the DisableOutput cap is still 0.001.